The contract synchronization object still looks up the related contact and company folders through `ContactsOutlookItem.ITEM_FOLDER_NAME` and `CompaniesOutlookItem.ITEM_FOLDER_NAME`. The companies and contacts synchronization objects have already moved to a single shared set of folder-name definitions. The contract code should resolve its related CONTACTPERSON and CUSTOMER items from that same shared source. Folder names would then have one source of truth across all Pohoda synchronization objects, and this file's unused imports should be tidied away.

Today, when an item has no direct customer data, the contract sync calls `relationsManager.GetSingleRelatedItem` twice. It passes `ContactsOutlookItem.ITEM_FOLDER_NAME` with "CONTACTPERSON" and `CompaniesOutlookItem.ITEM_FOLDER_NAME` with "CUSTOMER". The neighbouring contacts and companies synchronization objects now use `FolderNameConstants.Contacts` and `FolderNameConstants.Companies` from the `jalsaRen.Core.Api.Pohoda.Constants` namespace. I'll switch these two lookups to the same constants and import that namespace. The relation type strings and the null check that follows stay as they are. The relevant question is whether the constants carry exactly the same folder names as the old per-item fields. If they differ, the relation lookups would quietly return null and the "no contact and no company" branch would fire. That needs a quick check.

The `jalsaRen.Core.Security` and `Pohoda.Extensions` usings look unused here now, so I'll drop them. The build will confirm it. Because the file imports both `jalsaRen.Core.Data` and Pohoda namespaces, `RelationsManager` may resolve ambiguously. I'll add a namespace-scoped alias pointing it at `jalsaRen.Core.Data.RelationsManager` rather than fully qualifying every use. A test should pin down that a contract with a CONTACTPERSON and a CUSTOMER relation still resolves both items. It should also pin down that one with neither still takes the missing-customer path.